The coincident-element check and the tetrahedron helper refer to `ElementTopology` members by names (`Line`, `Tri`, `Quad8`, `Tet10`, `Penta15`, `Hexa20`, `Pyramid`, `Bar` and so on) that no longer match the naming used for the topology enum and its sibling enums across the project. The code needs to use the current member names so it builds against them. The per-topology shared-node thresholds that decide when two elements count as coincident, and the tetrahedron detection, must behave exactly as they do today.

Today the switch over `ElementTopology` sets `isCoincidentElements` when `countMatch` passes a limit for each shape. The limits are: more than 1 for `Line`; more than 2 for `Tri`; more than 5 for `Tri6` and `Penta`; more than 3 for `Quad` and `Tet`; more than 7 for `Quad8` and `Hexa`; more than 0 for `Bar`; more than 9 for `Tet10`; more than 14 for `Penta15`; more than 19 for `Hexa20`; more than 4 for `Pyramid`; and more than 12 for `Pyramid13`. `IsOneOfElementTetraider` returns true when either element is `Tet` or `Tet10`. The logic is fine. Only the identifiers are out of step with the enum naming the project is moving to. `JointType` and the selection `ConditionType`/`ConditionObjectType` members are being renamed in the same sweep.

I will map each old name to its new counterpart and leave every threshold alone. `Line` becomes `Beam`, `Tri`/`Tri6` become `TriPlate`/`TriPlate6`, and `Quad`/`Quad8` become `QuadPlate`/`QuadPlate8`. `Tet`/`Tet10` become `Tetra4`/`Tetra10`, and `Hexa`/`Hexa20` become `Brick`/`Brick20`. `Pyramid`/`Pyramid13` become `Piramid5`/`Piramid13`. Two mappings are less obvious. `Penta` and `Penta15` become `Weld` and `Weld15`; the choice of name is unclear, but the node counts (6 and 15) match, so I keep limits 5 and 14. `Bar` becomes `Point`, which still keeps the "any shared node" rule of `countMatch > 0`. The comment above that case still says "Bar". I will probably leave it, but it deserves a look so it doesn't mislead.

A simple find-and-replace is risky here. `Tet` is a prefix of `Tet10`, and `Quad` is a prefix of `Quad8`. Replacing the short name first would corrupt the longer one, so I'm editing each case label individually rather than by blanket text substitution. The switch has to stay one case per topology. If two old members ended up under the same new name, the compiler would reject the duplicate case labels, which is a useful check on the mapping.

Any other code that names these `ElementTopology` members still needs a pass, since the build only succeeds once all references agree. For tests, I'd pin the coincidence result for each topology at the boundary. That means one value of `countMatch` equal to the limit (not coincident) and one just above it (coincident), with special attention to `Weld`, `Weld15` and `Point`. I'd also confirm that `IsOneOfElementTetraider` returns true for `Tetra4` and `Tetra10` in either position and false for other shapes.